In IZEBrains, the methods that turn a native return pointer into a managed object are cluttered. Each branch puts the result into a throwaway local (a typed `enumerator` or `@object`) and then copies it into `result`. This makes simple null-or-pool-lookup logic harder to read and review. The wanted outcome is the same behaviour, written plainly: zero gives null, otherwise the pooled object.

In each of these spots the code checks `ret == 0`. In the zero branch it declares a local of the target type set to null and copies it into `result`. In the other branch it declares a local holding `Il2CppObjectPool.Get<T>(ret)` and copies that into `result`. The locals, `enumerator` of type Il2CppSystem.Collections.IEnumerator and `@object` of type Il2CppSystem.Object, add nothing. They share the declared type of `result`, so dropping them causes no conversion. The `@object` name is also awkward because it needs the verbatim prefix. I'll assign straight to `result` in both branches and leave the `if` shape and the final `return result` as they are.

I'm keeping the if/else rather than collapsing it into a ternary so the structure stays recognisable. The comment saying callers must check before starting the enumerator still applies, since null is still returned for a zero pointer. No call sites change. A test should check that a zero return gives null and a non-zero return gives the pooled instance of the expected type, with the same results as before.